The PDF exports, including the product list export in this service, need to work with the PDF library the project is moving to. Today the export code still targets the old library, so the exports will not build or run once the dependency changes. The Turkish text in these documents must also come out correctly in the generated PDF. That includes column headers such as "Satış" and "Alış", the business name in the title, and product names. Users need the same layout as before: a landscape page, the nine columns, a heading row repeated on each page, and right-aligned numeric columns.

The product list export builds a MigraDoc document by hand. It first registers fonts through PdfYaziTipleri.Kaydet and sets Normal to Arial at 9 pt. It then adds a landscape section with 1.2 cm side margins, a bold 14 pt title, and a timestamp and count line. The table has nine columns, whose widths add up to 25.6 cm. The heading row is shaded light grey and marked with HeadingFormat so it repeats on every page. In the data rows, columns 5 to 7 are right-aligned. Finally the code creates a PdfDocumentRenderer with the parameterless constructor, renders, and saves into a MemoryStream that stays open for ToArray. Every MigraDoc type in this method is written fully qualified, probably to avoid name clashes with other types used in the same file.

The need comes from the dependency change to the MigraDocCore package, whose types live under the MigraDocCore namespaces. The other report generators already import MigraDocCore.DocumentObjectModel and MigraDocCore.Rendering through using directives, and two of them also import its Tables namespace. This method cannot rely on those directives because it spells out MigraDoc.DocumentObjectModel, MigraDoc.DocumentObjectModel.Tables and MigraDoc.Rendering at each use. Each of those prefixes has to become the MigraDocCore equivalent.

I will keep the fully qualified style rather than adding using directives. Whatever made this file qualify everything, whether Section, Table, Row or Document clashing with something else, probably still applies, and switching styles would risk new ambiguities. Renaming the prefix leaves every formatting call, width and alignment rule exactly as it is.

The renderer needs more than a rename. I will construct it with true, which I understand as the library's Unicode flag, as the other generators now do. The heading strings contain "Satış" and "Alış", and business names and product names will often contain ı, ş, ğ or İ. Without Unicode output those characters are likely to be lost or garbled in the PDF. The em dash in the title and the middle dot in the subtitle line should also come through either way. Saving with the stream left open stays as it is.

A few things still need a look. PdfYaziTipleri.Kaydet registers fonts so that "Arial" resolves, and it probably talks to the old font resolver API, so it may need the PdfSharpCore-side equivalent. On a host without Arial, that registration decides whether rendering works at all. The project file's package reference has to change too, and any other place that still names MigraDoc directly has to follow. The Colors, Unit, Orientation and ParagraphAlignment members I use should exist with the same names in the new package, but the build will confirm that.

A test should render the product list with rows whose business name, product names, brands and categories contain Turkish letters. It should then check that the bytes start as a PDF, that extracted text contains "Satış", "Alış" and the Turkish product names intact, and that the page is landscape. A larger row set spanning several pages would confirm that the heading row repeats. The same Turkish-text check is worth running on the receipt, goods-receipt and plain-text report generators, which switch to the same constructor.